The dialog code that hosts the native profile and piece-article drawings spells out the full namespace path, Kernel.dotnet.Module1, on every call to the native helpers (@new, lyp, ljd, delete). This makes the allocation, hosting and release code noisy and harder to read than it needs to be. The same verbose qualification appears elsewhere in the project, for example around translations and native method wrappers. Please tidy these calls so they use the short name, with no change in what the dialog allocates, hosts or frees, or in how it cleans up when something fails.

Right now the file reaches the native helper class through its full path, Kernel.dotnet.Module1, in three places: the constructor, where the piece-article drawing is allocated with @new, set up with lyp and freed with delete if setup throws; ReleaseResources, where m_pProfileDrawing and m_pPieceArticleDrawing are each released with ljd, freed with delete using the size of H_Profiles16.H_Profiles.H_Drawing, and then nulled; and the branch for length articles that builds a profile drawing for the upper panel using the same allocate, lyp and free-on-failure pattern. Every one of those calls carries the same long prefix, which buries the actual logic.

The need is purely about readability. Nothing is broken at runtime; the full qualification just repeats a namespace that the file can name once. The same cleanup is going on in other files, where new Kernel.dotnet.HN_Translation becomes new HN_Translation and Ccs.NativeMethods calls inside namespace Ccs become plain NativeMethods, so doing it here keeps the style consistent.

My plan is to shorten each call site to Module1.@new, Module1.lyp, Module1.ljd and Module1.delete and leave everything else as it is: the casts, the unchecked ulong sizes, the null checks before lyp and delete, the try/catch that deletes and rethrows, and the nulling of the fields after release. An alternative would be a using alias for Module1 or a small local wrapper for the ljd-then-delete pair, but that adds a new name for readers to learn and touches the logic; a plain short name is the smallest step and matches what the other files do. Adding a using directive for Kernel.dotnet at the top of the file is fine if it is not already there; I still need to check the file's usings, since the short name only compiles if Kernel.dotnet is imported.

The main risk is name resolution. Module1 is a generic-sounding name, and the file lives in namespace Velranex. If Velranex itself, or another imported namespace, also exposes a type called Module1, the short name either binds to the wrong type or becomes ambiguous. An ambiguity would fail to compile, which is easy to notice, but a silent bind to a different Module1 with matching method names would be far worse because it would change which native allocator and release routine runs. I need to search the project for other Module1 types visible from this file before relying on the short form. The same check applies to HN_Translation and NativeMethods in the other files, though there the enclosing namespace probably settles it.

Beyond that, nothing else should need to change. The sizeof expressions and the H_Profiles16.H_Profiles.H_Drawing type stay fully qualified, since only the helper class prefix is the target here. Comments describing the ljd-then-delete release and the free-on-failure behaviour stay accurate because the behaviour is unchanged.

For tests, the essential check is that the project compiles with no ambiguity errors and that the calls bind to the same Kernel.dotnet.Module1 methods as before. Behaviourally, a test should open the dialog for both a piece article and a length article, close it, and confirm ReleaseResources frees both drawings and leaves the fields null, so a second call does nothing. If the setup of a drawing can be made to throw, the test should also confirm the allocated memory is deleted and the exception still propagates.